Code that drives fiscal printers (ECF) uses value names that our shared enums in Draberix.Automacao.ECF do not accept. These cover partial cut, surcharge and discount by value or percent, and detailed or alternative memory reads. Callers such as the Epson driver have to lean on separate driver-specific definitions for them. The shared enums should accept these names and give the same meaning as the existing members.

Today the shared enums hold only our own names. The cut enum has Parcial and Total, with PARCIAL and COMPLETO as aliases. The surcharge/discount enum has ACRESCVLR, ACRESCPERC, DESCVLR and DESCPERC plus a few aliases. The read-type enum has Completa and Simplificada with COMPLETA, MF, Reduzida and MFD. The Epson code probably gets names like DescontoValor, AcrescimoPorc or Detalhada from its own Configuracoes namespace, which is why it still imports that.

I would rather add alias members pointing at the existing values than write conversion code or add new distinct values. Aliases keep the underlying numbers, so serialization and switch statements on the base members work unchanged. The new members are cPapel, the value/percent and subtotal forms, iAc, sD, sAc, SemAcrescimoDesconto, Detalhada and Alternativo. With them in place, the Epson file can drop its using for Draberix.Automacao.ECF.Epson.Configuracoes. Other callers of those types probably need a look too. The meaning of the short forms such as sAc and SemAcrescimoDesconto is unclear, so I need to check them against their call sites. A test should check that each alias equals the intended base value.